When the involved-parties grid on the event form is grouped by Skupina, the group headers show the raw codes, such as "Skupina: KLIENT" or "Skupina: PRACOVNIK". The cells in that column already show readable plural labels, Klienti and Pracovníci. The group headers should show the same labels so the grouped view reads consistently for users.

The ENTITA column keeps the codes KLIENT and PRACOVNIK as its values. The cells show Klienti and Pracovníci instead, probably through a display-text mapping that the grid's default group text does not use. So a group row builds its text from the raw EditValue. I could change the column's data to hold the labels, but other logic probably depends on the codes. I could also swap in a lookup editor, which is more work than the problem needs. The narrowest fix is to handle grdInvolveView's CustomDrawGroupRow and only rewrite GroupText. I will build the text from colENTITA.Caption so a caption change carries through.

The handler returns early for any group column other than colENTITA. It leaves unexpected values alone, and a null value falls through because CStr(Nothing) gives Nothing, which matches no Case. The method has no Handles clause, so I still need to confirm it gets attached to the view's event, in the designer or with AddHandler. A test should group by Skupina and check both labels. It should also check that grouping by another column keeps its default text.